The database update currently runs scripts in file-name string order. Scripts named without leading zeros, such as "9.sql" and "10.sql", therefore run in the wrong sequence: 10 runs before 9. A single stray file in the update folder whose name does not start with a number makes reading the database info throw. The update also reports "Finished" and success when it could not open the server, and it carries on when recording the database version fails. Scripts should run in numeric order. Badly named files should be reported and skipped. Both of these failures should be reported and end the update unsuccessfully.

Today the scan of the update directory takes each file's name up to the first dot and passes it to long.Parse. Any file such as "readme.txt" or "0042a.sql" throws there, so reading the database info fails outright. Qualifying files go into WymaganePlikiAktualizacji keyed by name. The existing comment says that is a SortedDictionary, so iteration in AktualizujBaze follows string order. "0009.sql" comes before "0010.sql", but "10.sql" comes before "9.sql", which is wrong for anyone who doesn't pad with zeros.

For the parse, I'll use long.TryParse in the scan. A failure publishes a Komunikat naming the file and continues, so junk in the folder no longer blocks the update. For ordering, I could change the collection's comparer. That touches the S7DBInfo type, though, and other code may rely on its current shape, which still needs a look. It is simpler to sort the keys numerically at the point of use: OrderBy on long.Parse of the prefix, materialized with ToList. Parsing again there is fine because only keys that already passed TryParse are in the dictionary, assuming nothing else fills it; I should check that. Two names with the same number, like "9.sql" and "09.sql", would both run, which I'm leaving alone.

In AktualizujBaze the result of the version-writing WykonajSkrypt is ignored. A failed write means the next run would repeat scripts, so I'll publish a message and return false. Separately, when the server context isn't created the method falls through to "Finished" and returns true without running anything. An else branch will report that the server context was not created and return false. The closing comment should then say the method is reached only after the selected scripts have been processed.

A test should put "9.sql" (insert a row) and "10.sql" (update that row) into the folder and run the update. It should then assert that WersjaBazy is 10 and the row ends with Parametryzowalne true. That outcome only holds if 9 ran before 10.